Many source files import namespaces they never use, and some of those namespaces may no longer resolve cleanly. This creates compiler noise and makes real dependencies hard to read. Each file should import only what it actually uses, and the build should stay green.

This file imports several namespaces that nothing in it appears to reference: Assets._10Code.Logs, GameServices, App.UI.DynamicContent, Unity.SnowballOnline.SerializationHelpers, App.Audio, A17, App.Game.Arena.Controllers, App.UI.Native.Tutorial and UI.Model.BattleResults.SelfPlayer. The rest of the list is still needed, including App.Game.Arena.View, App.UI.Native, PData and the UI.Model ones. I'll drop only the unused directives. I won't reorder or regroup the imports, so this stays a pure cleanup with no change in behaviour.

The risk with removing usings is ambiguity that shifts or appears. The same sweep in other files had to add aliases, such as Blob resolving to MILELOR.Types.Blob, or fully qualify names like AppModel.Blob. So after trimming I'll rebuild and check that every name in this file, including extension methods like those from System.Linq, still resolves to the same type. A clean compile with no new warnings is the check. No runtime test applies.